When a dialog is shown from a control, the app cannot tell which window that control lives in. With several app windows open, the dialog may attach to the wrong one. Dialog code needs a way to find the open window that hosts a given element.

Right now WindowBase knows its own Hwnd and theme manager, but nothing tracks the set of live windows. A dialog service that receives only a FrameworkElement therefore cannot work out which window to use as owner. It could fall back to the main window, but that is wrong once secondary windows or ContentDialogWindow instances exist. I want a static registry on WindowBase. The constructor adds the window to the list and Closed removes it, so every subclass is covered without extra calls. It is exposed read-only and kept in creation order, so callers can match an element's XamlRoot against each window's XamlRoot.

Edge cases: the Closed handler has to remove this exact instance, and consumers should still fall back to the main window when no XamlRoot matches. The list is not locked, which is probably fine on the UI thread but needs a look. A test should check that a window appears after it is constructed, disappears after it closes, and that the list order is oldest first.